The Problem page fills its Business Unit, Site, Organization, Department, Product and Contact lists from the EasyAccess.biz COM component. Every lookup builds that component through the page's `Server` object. The related Problem, Known Error, search, association and worklog pages do the same. This ties object creation to the ASP.NET server utility and not to ordinary late-bound COM creation. We want these pages to create EasyAccess.biz the same way any VB.NET code would, and uniformly across the module. The lists and lookups must behave exactly as they do now.

Right now each lookup routine in this Problem page follows the same pattern. It sets `iRecCount` to zero (where the routine has a counter) and calls `Server.CreateObject("EasyAccess.biz")`. It then calls `EAGet` with a table name, a column list, a criteria string, a row limit of 9999, a sort order, and `Session("LoginType")`, `Session("LoginID")` and `Session.SessionID`. Finally it walks the returned recordset into a dropdown. The business unit, site, organization and department loaders do this, and so do the product loader (guarded by `CompanyDropDownList.SelectedItem`) and the contact loader.

The only questionable part is how the object gets made. `Server.CreateObject` is the ASP.NET `HttpServerUtility` route to a COM ProgID. It is a holdover from classic ASP habits, and it depends on the page's `Server` property being available. VB's own `CreateObject` makes the same late-bound object from the same ProgID string without going through the server utility. It is also the form the rest of the VB.NET code can use anywhere. I want object creation to be independent of the page's server helper and consistent everywhere.

I could instead wrap creation in a shared helper or switch to a typed interop reference. A helper would add a new abstraction for a one-token difference. A typed reference would change every call site from late binding to early binding, which is a much larger and riskier edit because the calls like `EAGet`, `EADelete` and `CheckCriteria` depend on late binding today. Swapping `Server.CreateObject` for `CreateObject` keeps the variables typed as `Object` and keeps every call site as it is. That makes the edit mechanical and easy to review.

The edge cases are mostly about what does not change. The routines still read `Session(...)`, so they still need an HTTP context. This edit doesn't make them usable outside a request, and I shouldn't suggest it does. If the ProgID isn't registered, the exception that comes back probably differs in type from the one `Server.CreateObject` raises. I need to check any `On Error` or `Try` blocks nearby, such as the `RP_Err` and `ErrorHandler` labels in other files, to make sure they don't test for a specific exception type. The objects are still released by setting them to `Nothing` where the code already does so.

This is not a one-file change. The other Problem and KnownError code-behind files, `ProblemAssociations`, `KnownErrorSearch` and `KnownErrorWorklog` all create EasyAccess.biz the same way and need the same swap. After that, I'll search the project for any remaining `Server.CreateObject` calls. For testing, a page load should still fill each dropdown with the same items and sort order as before, with the blank entry intact. The product and contact lists should also still follow the selected company.